The Sentry event tracker recognizes "unprocessable entity" responses by comparing against a bare 422 literal. The client should rely on the shared API definition of that status code so the filtering stays tied to the REST API's own contract and doesn't drift.

In BaseEventTrackerSentry, when an exception comes in, the code casts it to WebServiceException. If the StatusCode equals 422, it returns early. Those responses are already shown to the user as a dialog, so they are not sent to Sentry. The number is hard-coded. The rest of the client and server probably speak about this status through the REST API's documentation constants, and a literal here means nothing enforces that the two stay in agreement.

I will import TelviNix.RestApi.Interface.Documentation and compare against ApiConstants.UnprocessableEntityStatusCode. I still need to confirm that constant exists and is typed so it compares cleanly with StatusCode. Behaviour should be unchanged: the null check remains, other status codes and non-web exceptions still get reported. A test should feed a WebServiceException carrying that status and confirm nothing reaches Sentry, and feed a different status to confirm it is still captured.